Calling SetInstalledAppInfo with null on an F-Droid row throws, because the app's name and version are read before anything checks for null. Passing null should clear the row's installed state cleanly, with no exception, so that rows for apps that are not installed work.

Right now SetInstalledAppInfo stores the argument in InstalledAppInfo and then builds MainTextHtml straight from InstalledAppInfo.AppName and VersionName. A null argument dereferences null at that line, so the method throws. The IsToUninstall line below already handles null, because it checks installedAppInfo != null before reading IsSystemApp. It just never runs. The fix is to build the text only when the info is non-null. Null then stores null, sets IsToUninstall to false, and leaves MainTextHtml alone.

I could set MainTextHtml to an empty string or a placeholder on null. But the intent is only to clear the installed state, and any text for an uninstalled row is probably set elsewhere, which I should check. So I leave the text untouched. A test should call the method with null and expect no exception and IsToUninstall false. It should call it with a non-system app and expect the coloured name:version text and IsToUninstall true. A system app should give IsToUninstall false.